When the game is paused or resumed, an enemy whose NavMeshAgent component is disabled makes EnemyMovement fail, because it calls Stop or Resume on that agent anyway. Pausing and resuming should work for every enemy, and the animator flags should still be set.

In EnemyMovement's update, the pause branch sets the "pause" and "PlayerDead" animator bools and then calls nav.Stop(). The resume branch runs once, on the first frame after dh.getGamePause() turns false while the local pause flag is still set, and calls nav.Resume(). Both calls assume the NavMeshAgent is enabled. Unity complains when you call these on a disabled agent, and the agent is probably disabled in some states, such as after the enemy dies or while it is being set up. That breaks the frame. The fix is to call Stop or Resume only when nav.enabled is true.

I keep the animator updates and the flipping of the pause flag unconditional. That way the branches still run exactly once per pause transition, even when the agent is off. I'm not re-enabling the agent here, because the code that disables it owns that decision. A test should pause and resume the game with an enemy whose agent is disabled and check that no error is raised and that the animator flags still change.